Several buttons in the main menu's test scene are either not wired or never exercised. These include the survival button's menu refresh, the more games button, the level-locked page's full version button, the real-model prize's contact page, and the settings page's co-op, notifications and tutorial buttons. A broken handler behind any of them would go unnoticed. I want each of these buttons to do its real work when clicked in the built scene, and a test that clicks through them and checks the visible effect of each, so regressions show up.

In the scene builder, the main page's survival button only switches to GMP_SURVIVAL_MAP. Nothing calls GuiMainMenu's OnSurvivalSelected, so the menu is never refreshed. The more games button does not exist on the main page at all. I add an extra onClick delegate to the survival button rather than replacing MenuButton's page switch, so both the page change and the refresh happen. I add more_games_button through the same Button helper that high_score_button uses, pointing at OnShowMoreGames. The other buttons the test touches probably already have handlers, but that still needs a look before I rely on them.

The test has to observe effects, not just survive clicks. For survival, I deactivate gui_achievements_for_mission first and expect it active again after the click, since the refresh comes a frame later. The buy page should log an Application.OpenURL to globals.s_aa2_full_version_link. Claiming an RT_PLANE_REAL_MODEL_1 reward should open the player contact page, and its saved order button should leave GMP_SHOP_EVENT_CONTACT_APPROVED active. More games should leave "Error #159" in the engine log, and I assert that line is absent beforehand so the click is what writes it.

In settings, the co-op buttons must flip GlobalEx.s_coop both ways. The notifications button must open the "package:" URL for Application.bundleIdentifier. The tutorial button sets globals.s_tutorial and loads a level ending in Loading_Screen, so I give that Click an extra argument, probably to run past the scene change. Between sections I press back_button enough times to return to the main menu, since the claimed prize stacks two pages. The test ends with AssertNoException so a handler that throws fails it too.